When a customer card record is updated, the stored modifier is taken from the object's ModificaID whenever that value is set. Stale or caller-supplied values can therefore be recorded instead of the real editor. Every update should record the currently logged-in user as the modifier, so the audit trail is accurate.

The update path binds the snapshot parameters. It then adds @ModificaID using classe.ModificaID when it has a value and falls back to _userBO.UserID.Value only when it doesn't. An object loaded from the database probably already carries the previous modifier's ID. Saving it again would then credit the old user, not whoever made this edit. Any caller could also put an arbitrary ID there. The fix is to ignore classe.ModificaID and always bind _userBO.UserID.Value, and to update the comment to match.

I'm not adding a separate flag or override path. Nothing in this method suggests a legitimate need to record someone other than the acting user. If _userBO.UserID is null, .Value throws. Before, that happened only when ModificaID was also empty, so I should check that updates always run with a logged-in user. A test should update a record whose ModificaID holds a different user and assert that the stored modifier equals the current UserID.